The round-trip test suite for the protobuf-style save models leaves several model families untested. Career scores and progress, tournament career data, server messages, invitable friends, Facebook login and response models, in-app ads and their click log, and the Snooker stage and physics-transform types are never saved and loaded back. A field that fails to survive serialization in any of them goes unnoticed. I want each of these models covered by a load-back check that builds a realistic instance, round-trips it, and asserts that every set field returns unchanged and every unset field returns as its default.

The test class already has a `RoundTrip` helper and round-trip facts for a few models, such as the online challenges test that checks the server challenge and event likes. The other model families have no such checks. Player save data, server payloads and ad config all go through the same serializer, so a wrong tag, a missing member attribute or a bad nested type in any of them would corrupt or drop data without any test failing. The wire-rule tests cover encoding details, but they touch only a few of these types.

I'll add one fact per area, next to the existing round-trip tests. One covers career and tournaments, one covers server messages together with the Facebook-facing models, one covers in-app ads, and one covers the Snooker stage and physics state. Grouping related models keeps the file readable. Each fact builds the deepest object graph that is still realistic, because nested lists of nested messages are where mistakes hide. Examples are stage scores with challenges and stats, sections containing rooms containing stage data, and attachments carrying params.

To keep assertions compact I'll compare tuples, and for lists I'll compare sequences of tuples produced by `Select`. A mismatch then reports the whole row rather than a single field. I'll also choose values that exercise defaults on purpose. One challenge sets only `isCompleted` and another sets only `progressInt`, so the unset field of each has to come back as zero or false. Similar pairs appear in the generic event stats, the ad configs and the ad log entries.

Strings need care. The wire-rule tests show that optional defaults are left off the wire. From the server-message assertions, an unset string such as `FBId`, `imageUrl` or `error` is expected to load back as an empty string, not null. I'll assert that explicitly so any change in that behaviour shows up.

Collections are the other edge case. The wire-rule test pins down that an empty list loads as null on `PlayerModel`. `ServerMessages` is different: `messages`, `attachments` and `args` are filled with collection initializers, and the test expects `Assert.Empty` on the first message's attachments. These lists therefore appear to be initialized by the model itself, while the career types use assignable `List` properties, so I'll only assert empty where the model owns the list. For the Snooker transform I'll set only `y` and `w` on the rotation and check that `x` and `z` come back as 0, along with a negative `z` in the position. For the stage definition I'll leave `rewindCost` unset so its default is checked as well.

No production code needs to change if these pass. A failure would point to a real mapping bug that belongs in its own fix. The tests should pin down field-by-field equality after a save and load, the default values for omitted scalars and strings, enum values such as `ActionLinkType` surviving, a `long` surviving (`secondsTillPoll`), and nested optional sub-messages like `p1Score` and `eventInfo` being restored with their contents.